The local command server has two problems in how it answers. When an action throws, callers get the developer exception page or the raw exception message back, so internal details reach whoever made the request. Failing requests should get a plain 500 with an empty body. Dates in JSON responses carry a trailing "Z", but a local DateTime, or a DateTimeOffset at a non-zero offset, is written as its local clock time, so clients read the wrong instant. Every date should be written as true UTC, and the output should not depend on the machine's culture.

In HttpServerStartup the pipeline calls UseDeveloperExceptionPage on every run, not only in development. One of the custom middlewares also has a catch block that sets a 500 status and writes ex.Message into the response, without awaiting the write. Either way, an action that throws sends exception text back to the caller. I want the developer page only when IWebHostEnvironment reports Development. In that catch block, the message should be added to errorMsg instead of going into the body. What errorMsg does after that still needs a look, so that it does not end up in the body by another route. I gate the page rather than remove it, because it is still useful when debugging locally.

The date problem comes from the IsoDateTimeConverter. Its format ends in a literal Z, and DateTimeZoneHandling.Utc is set on the serializer. That handling is probably bypassed once a converter does the writing. The converter only moves a value to UTC when its DateTimeStyles asks for it, so a local DateTime or an offset DateTimeOffset is printed as its own clock time followed by a Z, which is wrong. Setting DateTimeStyles.AdjustToUniversal corrects both kinds of value. I also set Culture to InvariantCulture. The separators in the format are already quoted, but a culture with a non-Gregorian calendar would probably still change the digits. I keep the converter and its format string instead of switching to DateFormatString, because the millisecond format clients rely on stays the same.

RequestPipelineTests builds the host itself and repeats the startup's JSON settings, so its converter must match the new one. Otherwise the test host would drift from production. StartAsync always uses a blank fake IAuthService. I give it an optional auth argument that defaults to that fake, so the existing tests keep working unchanged and a new test can pass a signed-in one.

For the error path, I want a request that really throws inside an action. With IsLoggedIn returning true and no local user in the test database, the getuserid action throws. The request must pass the pipeline's checks before it reaches the action. It needs a fresh CommandId and a DateTime in the query, and an x-signature header over that query, signed with the certificate. The test then asserts the status and body together: 500 and an empty string. This only works if the test host does not run as Development. WebHostBuilder probably defaults to Production unless an environment variable says otherwise, and that is worth keeping in mind if the test ever behaves differently on another machine.

For dates, I would rather test the real HttpServerStartup.ConfigureServices than my copy of its settings. Its constructor reads config, so I create it uninitialized. ConfigureServices registers the Newtonsoft options before it reaches the registry read that throws here, so I catch that exception and resolve IOptions<MvcNewtonsoftJsonOptions> from what was registered.

The test serializes one UTC instant two ways: as a local DateTime, and as a DateTimeOffset moved to +02:00. Both must come out as 2024-01-02T03:04:05.678Z. The offset value matters because the test machine's zone may itself be UTC, and then the local case proves nothing. If the registration order in ConfigureServices ever changes so that the throw comes first, this test will fail at resolution time, which is the right signal.